Two behaviours that the real game has are not yet checked by the tests. The first is the mystery box. When the box lands on its best building, the respin should be locked and the rewarded button should disappear. The second is the per-land rewarded-ad buttons: sunset's crate-timer button, the main land's double-gold button and winterland's double-gold button. Each should appear only on its own land, not everywhere. The tests should pin both behaviours, so that a player never sees an ad offer that cannot apply.

Today the mystery-box test only follows one path. It taps the box, respins with `rewardedButton`, closes, and checks that a `residential_[1-4]` building lands on cell 1,1. The box's result is random. The host is being rewired so that the respin button sits inside `watchAdsText`, which sits inside `rewardedContainer`, so hiding the text for the locked result now also hides the button. Once that happens, an unlucky roll can land on the best building and take away the respin the existing test clicks. I therefore want to pin the roll with a `seed 5` step before waiting, so the original flow stays repeatable.

For the lock itself, I want a second run that forces the outcome rather than hoping for it. It starts from a save with `BetterCrateType: 4` and a single `mystery_box` crate entity at grid 1,1 (built through `BoardTests.Saved`), then waits, taps the box, waits 1.5 and tries the rewarded button. The test should assert that the host reports "? no button rewardedButton". It should also assert that `ui.popup.mystery_box.image_new` is `residential_4`, so the lock is tied to the best building and not to some unrelated hidden state.

The ad-button test currently clicks `doubleGoldButton` and the double-production buttons on the main land, then moves to sunset and clicks the crate-timer and faster-crates buttons. Nothing checks that a button is missing on the wrong land. The host is gaining holders keyed on `UI_WORLD_MAIN`, `UI_WORLD_SUNSET` and `UI_WORLD_WINTER`, parented under each button's own parent, so a button with two keys must pass both. `Main` is also being made to set the world on the context right after the world-change controller is built.

On the main land, I want to click `sunsetCrateTimerRewardedButton` and `winterlandDoubleGoldProduction` first and expect two consecutive "? no button" lines. Then `doubleGoldButton` and the double-production flow should still work and open `double_gold_production_panel`, with the same timer text as before. After switching to sunset, clicking `doubleGoldButton` should also report "? no button", while the crate-timer and faster-crates buttons keep working. One edge I need to respect is that the first shown block captures everything printed up to the next show. The "no doubleGoldButton" line from sunset therefore lands in the first shown block, and the assertion must look for it there and not in the second.